The invalid exchange/market/segment warning on the auction market-by-price form passes a bare number (5) as the dialog icon. That number gives no sign of the icon it means. The call should name the intended warning icon, like the other forms' message calls now do, so its meaning is clear and stays correct.

When ValidEMSCombination returns a non-empty string, frmAuctionMBP shows it through MyMessage.Show with title gstrMyTitle, the form's Text, and the literal 5 as the icon. Across the forms being touched, 5 is used for errors and warnings and 1 for informational notices. The other forms are moving those literals to CommonDialog.CustomDialogIcons.Warning and .Information. I want this call to match, and a validation rejection is clearly a warning. The alternative is a local constant or a comment beside the 5. That would still depend on readers knowing that 5 means Warning, so the enum is better.

The message text, title and branching stay as they are. Only the icon argument changes. I still need to check that the CommonDialog.CustomDialogIcons.Warning member has the value 5, or at least renders the same warning icon, so the user sees no change. I also need to check that the name resolves in this file with its current imports. A test should show an invalid combination and confirm that the dialog displays the warning icon with the returned text.